The RuntimeGuard helper is hard to read and maintain. Its private flags enum is called `j`. Parameters are named `A_1`, `A_2` and `A_3`, and locals are `num`, `num2`, `array2`, `text` and similar. Anyone reviewing the caller-kind bookkeeping, the binary stream reader or the small int-to-string hash map has to work out what each value means from how it is used. I want these pieces to use descriptive names that say what each value is. Behaviour must stay exactly the same, so this is a readability cleanup only.

RuntimeGuard has several parts. The first records what kind of caller it saw by OR-ing a flag into `callerFlags` and folding a value into `checkValue`. The flags come from a `[Flags]` enum named `j`, with members ReflectionCaller, NoCaller, ForeignCaller and OwnCaller. The second is `BinaryStreamReader`, which wraps a `Stream` and a four-byte buffer. The third is `IntStringMap`, an open-addressing table of buckets with linear probing. It starts with 16 buckets, wraps the probe index to zero at the end, and grows by doubling once the count passes half the table size. `bb` looks a string up in `stringCache` by an integer key.

The logic is fine; the names are the problem. The enum name `j` says nothing, while its members already say what they are, so I will call the enum `CallerKinds` to match them. The same goes for the placeholder names everywhere else. In `FillBuffer` and `ReadBytes`, `num` is a running offset, `num2` is the byte count from the last read, and `A_1` is the number of bytes wanted. In `Grow`, `array` and `array2` are the old and new bucket arrays. In `SetValue`, `num2` is the grow threshold (`size >> 1`) and `flag` means the slot is empty. Naming them `offset`, `read`, `count`, `oldBuckets`, `newBuckets`, `growAt` and `isEmpty` makes each loop readable at a glance. `bb` itself keeps its name; only its parameter becomes `keyHash`, to match `GetValue`.

I am keeping this to renames. It is tempting to also tidy the map, for example by pulling the repeated probe-and-wrap loop into a shared helper, or by restructuring `ReadBytes`. That would mix a behaviour risk into what should be a purely mechanical change. Keeping every expression the same means each edit can be checked by lining up old and new tokens. Precedence has to stay the same as well: `key & newSize - 1` and `keyHash & size - 1` still parse as `key & (newSize - 1)`, and I am not adding parentheses.

Shadowing needs care. The `BinaryStreamReader` constructor parameter becomes `stream`, which has the same name as the field, so the assignment must stay `this.stream = stream`. In `GetValue` and `SetValue` the local becomes `buckets`, which shadows the field of the same name. Those methods copy `this.buckets` into the local first, so the explicit `this.` must stay. `count` is now a parameter name in the reader methods and a field in `IntStringMap`. These are different classes, but I will confirm the reader has no field of that name. The `ReadBytes` loop changes `count` in place, as `A_1` was before, so the decrement stays on the parameter.

Renaming the enum means every reference to `RuntimeGuard.j` has to change: the four branches that set flags and the `callerFlags` field declaration. RuntimeGuard is a partial class. Other parts of it may mention the enum, `bb`, or these methods, so I still need to search the project for the old enum name before treating the rename as complete. Parameter renames only matter to callers that use named arguments, which seems unlikely here but is worth a quick search.

Tests should confirm that nothing changed in behaviour. For `IntStringMap`, they should set and get values including keys that collide and wrap past the end of the table. They should insert enough entries to trigger `Grow` and check that every value is still found. They should also check that overwriting an existing key does not raise `GetCount`. For the reader, a short stream should make `ReadBytes` return a trimmed array, and reading past the end with `FillBuffer` should throw `EndOfStreamException`. Finally, `bb` should return what was stored under the same key.